In the tutorial's swipe-left and swipe-right steps, the handlers for the player controller's shift events call their float argument `swipeDirection`. The value is actually a signed shift offset that gets compared against ±0.5, so the name misleads anyone reading or adjusting the thresholds. Rename the parameter in these handlers so it states what the value is. Tutorial behaviour must not change.

The four handlers SwipeLeftFinish, SwipeLeftFinishEnd, SwipeRightFinish and SwipeRightFinishEnd are subscribed to PlayerController.Shift and PlayerController.ShiftEnd. Each takes a float named swipeDirection. The "Finish" handlers pass it straight to PlayerControllerOnShift and show the skip button. The "FinishEnd" handlers compare it: the left step completes only when it is below -0.5, and the right step only when it is above 0.5. The comments already call this "a shift past" the threshold, and a weaker swipe still moves the player. So the value is a magnitude-bearing offset, not a plain direction. The name swipeDirection suggests a sign or unit value and hides why 0.5 matters. I'll rename it to offset in all four handlers and their uses, which matches both the comments and the comparisons.

This is purely local. Parameter names don't affect delegate compatibility with the Shift and ShiftEnd events, so subscriptions and unsubscriptions stay as they are. The thresholds, strict comparisons and unsubscribe logic stay identical. Other handlers of these events, and PlayerControllerOnShift's own parameter, probably deserve a consistency look, but that is optional. No behaviour changes, so existing tutorial checks should pass unchanged. A test could still pin down that -0.5 exactly does not complete the left step and 0.5 exactly does not complete the right step.